Once a place in this loop plays the "appliances/smoke_anim" animation, every later place in the same loop also loads its animation frames from the appliance subtype-1 image folder. They should keep using their own image path, so later animations find their frames and show correctly.

Right now, when animationName is "appliances/smoke_anim", the loop overwrites imagePath with SCGameEntityManager.Instance.GetImagePath(eSCGameEntityTypeAppliance, 1) before calling LoadAnimationForElement. imagePath is shared across the iterations, and the existing comment even notes that it stays changed for every later place. So any non-smoke animation that comes after a smoke one gets the wrong folder. The order of places then decides which folder an animation reads from.

The fix is to copy imagePath into a variable local to the iteration, override only that copy for smoke, and pass the copy to LoadAnimationForElement. Resetting imagePath after the call would also work, but that is easy to break. A per-iteration copy makes the override scoped by construction. The same pattern probably appears in the sibling loaders, which should get the same treatment. A test should load a smoke place followed by another animated place and check that the second one still uses the original imagePath.